The fade helpers in AppUtils do not fade. FadeIn drops the black screen at once and ignores its time. FadeOut rounds its time up to whole seconds and ties callers to the story black screen's callback type. Scene changes should fade both ways over the requested time, with a plain callback once each fade is done.

Right now FadeOut builds a BlackScreenInst with color 0, alpha 1f, inTime set to Mathf.CeilToInt(time), zero stay and out times, and the message, then hands it to StoryBlackScreen.Show. Any fractional time is rounded up, so 0.3f becomes a full second. FadeIn never uses its time argument at all: it calls StoryBlackScreen.HideIt and fires the callback straight away, so the picture snaps back instead of fading in. Both signatures also force callers to use StoryBlackScreen.FinishFadeEffect, which couples general scene code to the story overlay.

I plan to route both calls through a small general fade-in/fade-out component, NGUIFadeInOut, that takes a float time, an optional message for the fade to black, and an Action callback. I keep the existing defaults: empty message, 1f second, and a null callback for FadeIn. I still need to check each caller. Method groups and lambdas convert to Action without changes, but any variable typed as FinishFadeEffect will not compile.

A test should check three things. FadeIn's callback fires only after the given time, not at once. FadeOut's callback fires once the screen is fully black, and its message is shown. A null callback to FadeIn must do nothing harmful.